The remoting proxy wrappers in Autodesk.Max.Remoting carry redundant casts in GetHashCode and Equals: int and bool casts on calls that already return those types, and object casts on arguments. This clutter hides the simple forwarding logic. Clean it up across the wrappers without changing behavior.

In this PerformanceTools proxy, GetHashCode returns Implementation.GetHashCode() wrapped in an (int) cast. Equals returns Implementation.Equals(...) wrapped in a (bool) cast, and it casts its argument to object. GetHashCode already returns int and Equals already returns bool. Equals takes object, so the same overload is chosen without the explicit argument cast. Dropping these casts leaves the generated IL essentially the same. Equality still compares the unwrapped objects, and the hash still follows the unwrapped object, so the two stay consistent.

I keep the ((IImplementable)(object)other).Implementation cast, because other is the typed local and I don't want to assume it exposes Implementation directly here. The same cleanup applies to the sibling OSL, ParticleFlow and PerformanceTools wrappers. Some of them also simplify null-guarded argument unwrapping. Tests should check that two proxies over the same object are equal and have matching hashes, that null or foreign objects still give false, and that everything compiles.